The clipboard history service misbehaves after it is reinitialized and when saves overlap. Reinitializing leaves the old clipboard listener and its window alive. A later history load can append the saved entries onto a list that already holds live entries, which duplicates them. Saves can overlap, so an older snapshot may be written to disk after a newer one. The synchronous save also swallows errors silently. History should stay correct across reinitialization, the file on disk should always end up with the newest history, and save failures should be logged.

Right now Reinitialize clears _disposed, sets _msgSource to null and calls Initialize again. The comment there admits the old listener is not removed. The previous HwndSource stays registered through AddClipboardFormatListener and is never disposed, so we probably get duplicate clipboard notifications and a leaked window. The load path takes _lock and adds the saved entries, up to MaxItems, onto _history without checking whether the list already holds anything. Since Initialize likely triggers a load, a reinit or a late-finishing load can stack the file's entries on top of the live ones. The live list is newer anyway and keeps image data, so the load should simply return when _history.Count > 0.

For Reinitialize, I'll call RemoveClipboardFormatListener on the old handle and dispose the source before nulling it, then call Initialize. Both SaveHistoryAsync and SaveHistorySync snapshot under _lock and then write with nothing ordering them. Two async saves can finish in the wrong order, and a sync save at shutdown can collide with an async write to the same file. A SemaphoreSlim(1,1) taken before the snapshot fixes both problems. Because each save snapshots only once it holds the semaphore, the last writer always has the freshest data. A plain lock won't work across the await, which is why I want the semaphore. The async path uses WaitAsync with ConfigureAwait(false), and the sync path blocks on Wait. The release goes in finally. The sync catch-all becomes a logged warning, matching the async path. The usage ranking and statistics services get the same semaphore treatment.

Tests should check three things. After Reinitialize only one listener is active and the old source is disposed. Loading into a non-empty history leaves the count unchanged. Back-to-back saves leave the file matching the final in-memory history. I should still check whether SaveHistorySync ever runs on a thread that an async save is waiting to resume on, because that could deadlock.